Switching off push notifications in the settings popup currently switches off every avatar preference, so non-push ones like raft help get disabled too. Only push-type preferences should follow the master switch, and a test should check this when the popup closes.

In SettingWidget the master push switch loops over every preference entry and writes the new value into changedPreferences. The only entry it skips is OneToOneChatPropose. So when a player turns notifications off, preferences that have nothing to do with push, such as RaftHelp, are switched off along with LetterAdd. I want the loop to also skip any entry whose AvatarPreference blueprint row does not have Push set. The table already says which preferences are push notifications, so reading it is better than adding more hard-coded key exclusions like the chat one.

The social test already expands the notice banner showing "Notifications: All allowed". I'll extend it: set the toggle to false, close the settings view, then wait until LetterAdd is inactive in the server's stored preferences for player 7195. After that, assert that RaftHelp is still active. This checks that the change reaches the server on close and that a non-push preference is left unchanged.